The packet-data parsing code for history messages uses an offset variable named as if it tracked only "one rule". The same name appears in the handlers for rule results (404), parameter values (415 and related), types 426 and 427, and histograms (408, 409). Anyone reading the parameter or histogram parsing is misled into thinking it handles rule data. I want that cursor renamed in every handler to something that plainly says it is a position in the packet data. This makes the byte-layout logic easier to follow and review. Parsing behaviour must stay exactly the same.

Each history message handler declares its own local `One_Py_Rule_Offset`, sets it to 1, and loops while it is less than `Packet_DATA.Count`. Inside the loop, `Get_Next_Data` reads each field at the current offset, and the offset is then advanced by that field's width. The handler for 404 reads 10-byte rule records. The parameter handler reads a 4-byte header and then a 1-, 2- or 4-byte value chosen by `Param_Size`. The handlers for 426 and 427 read 6-byte ID/value pairs. The handler for 408/409 reads a histogram header, the parameter IDs, and then per-column counts and values. The variable is the same byte cursor in all of them.

The trouble is only the name. "One_Py_Rule" is unclear, and it suggests rule records even in blocks that parse parameters and histograms. The comments next to these loops describe byte layouts in terms of packet data offsets, such as "records start at offset 1". A name that matches those comments makes each block easier to check against its stated layout. I will call it `Packet_Data_Offset`, which names what it indexes (`Packet_DATA`) and what it is.

The code suggests another option: hoist a single offset variable above the switch, or wrap the read-and-advance pairs in a helper. Both would change structure and control flow, not just readability. A shared variable would also need to be reset correctly for every message type. I am keeping each declaration local to its own block, exactly where it is now. Only the identifier changes, so the diff stays purely mechanical and easy to review. Scoping is not a new concern, because these blocks already each declare a local with one shared name and compile. Giving them a different shared name leaves that arrangement unchanged.

The main risk is a missed occurrence. There are many of them: declaration, initialisation, loop condition, each `Get_Next_Data` argument, and each `+=` in every handler. That includes the nested loops over parameters and columns in the histogram block. One call writes `Get_Next_Data(Packet_DATA,One_Py_Rule_Offset,4)` without spaces, so a search that depends on spacing could skip it. A leftover old name inside a block whose declaration was renamed would fail to compile, so the compiler catches partial edits within a block. I will still search the whole file for the old name afterwards. Other history message handlers probably use the same pattern and should be renamed too, for consistency. The comments, starting values, widths and the sign-extending casts (`sbyte`, `short`, `int`) stay as they are.

Nothing outside these local scopes can refer to the variable, so no other file should need changes. I will confirm that the old name does not appear elsewhere in the project, for example in a copied handler in another form.

A test should confirm that parsing output is identical before and after. Feed a 21-byte 404 packet and expect two rule rows, read from offsets 1 and 11. Feed a parameter packet with sizes 1, 2 and 4, including a 0xFF value of size 1 that shows as -1 or FFFFFFFF in hex mode. Feed 426 and 427 packets of 6-byte records. Feed a histogram with two columns and three parameters that consumes 42 bytes. Comparing the produced rows and histogram details against the current output pins down that the rename changed nothing.